The player can only tap an object by its bare name, and it taps whichever active object with that name it finds first. Many objects share a name, such as a button in several popups, so the wrong one may get clicked. It also has no long press. I want to tap an exact object by naming its parents, and to long-press objects, both from the command line and from tests.

Today Host.Tap takes the first live GameObject whose name equals the argument and is activeInHierarchy, then calls StandInPointer.Click on it. With names like btn repeated under several popups, the choice rests on whatever order LiveGameObjects returns, and a test cannot name the one it means. I'll let the name be a slash-separated path, Popup(Clone)/btn, and match it from the end. The last part must be the object's own name, and each earlier part must be the name of the next parent up. A bare name is a path of one part, so every existing call keeps working. A path longer than the chain of parents fails once t becomes null. The match is only anchored at the object itself, not at the root, which fits how a person would write a short path.

For the long press I'll put the pointer down with StandInPointer.Down, run the given number of frames, then call Up. Both Tap and Hold use one shared lookup. Program needs a hold command and an updated help line, and the test helpers move into a base class. Tests should cover a path that picks one of two objects with the same name, and a hold that triggers long-press behaviour.